The Binance spot and Binance futures helpers each contain a full copy of the same logic. Both have their own check of the ifNewUser referral reply with its two Chinese error messages, and both parse order-book depth into bid and ask strings the same way. The OKEx and Bitget futures helpers repeat the depth parsing and the "没有合约" lookup as well. Every fix currently has to be made several times. The rebate check and the depth handling should live in one place per concern, and the messages users see should stay word for word as they are today.

Right now IsCanRebate in this file calls the spot ifNewUser endpoint. It returns false when the call fails. It sets info to "该币安账户不满足API返佣条件" when rebateWorking is not true, and to "该币安账户不是通过本软件邀请码注册的新用户" when ifNewUser is not true. The futures IsCanRebate does the same thing against its own endpoint and query string, and in its messages its only difference is the word "合约账户". GetDepth here also repeats the null/bids check and the two ExchangeHttp.Levels calls, just like the futures, OKEx and Bitget depth methods do.

I'll move the reply handling into an internal static Rebate(JToken, who, ref info) in this class. It takes the already-fetched token, so each caller keeps its own endpoint and query string, and the futures helper passes "合约账户" where this file passes "账户". Building the message as "该币安" + who + … gives the exact current strings for both callers. I prefer this to a shared method that also does the HTTP call, because the two endpoints differ in path, in parameters (apiAgentCode versus brokerId plus type=1) and in their Call helpers. A null token still returns false, and info then keeps whatever Call wrote into it. For depth, GetDepth becomes a single call to ExchangeHttp.Book. That method has to return false on a null token or a missing "bids" entry, and otherwise fill bids and asks through Levels.

The other helpers switch to Rebate, Book and ContractHttp.Find at the same time. A test should feed Rebate a null token, rebateWorking false, and ifNewUser false with each value of who, and check that the returned bool and the info text match the old behaviour. It should also check that Book leaves bids and asks untouched when it returns false.